The main menu's button-drawing code uses cryptic local names for its "pointer is over this button" flags: msio, cspoxp, osp and os for play, gallery, help and exit. The language lookup uses ssgl for the identifier it matches against. Nobody reading OnGUI or getLanguage can tell what these hold without tracing every assignment. I want those locals renamed so each name says what it holds. Behaviour must stay exactly the same: same hover styles, same click conditions, same language lookup. The point is to make this menu code easier to maintain and review.

Each of the four main-menu buttons (play, gallery, help, exit) follows the same pattern. A local bool starts false. It is set true, together with the hover style string, when the button's rect contains Event.current.mousePosition. Then it is used as the second path for a click: flag && Input.GetMouseButtonUp(0) && Event.current.type == EventType.MouseUp && startMenu, or'd with GUI.Button. The flags are named msio, cspoxp, osp and os. The names are unclear and give no hint of their meaning. They also differ from one another even though they do the same job, so a reader can't see the repetition at a glance.

I'll call them overPlay, overGallery, overHelp and overExit. The "over" prefix states the meaning, which is that the pointer is over that button's rect. The suffix ties each one to its button, matching playButton, galleryButton and so on. I considered reusing the existing hoverPlayRect-style fields instead of a local, but those are members updated under their own conditions just above. Swapping one for the other could change timing or semantics, so plain renames of the locals are the safe choice. Factoring the four blocks into a helper is tempting too, but the blocks differ in what they do on click. Exit quits without the click sound, and play and help switch popups and music. A refactor would be a larger, riskier change than this task asks for.

getLanguage has the same problem on a smaller scale. ssgl starts as langName and is replaced by singleLanguage.identifier when that is non-empty. The loop then returns the first languages entry whose identifier equals it, or null. Calling the local identifier describes exactly what is compared against languages[i].identifier. It doesn't shadow anything that matters there, since the field access goes through languages[i] and singleLanguage explicitly.

On edge cases: since these are pure renames, the things to protect are the conditions themselves. Each renamed flag must keep its own rect. overExit has to test exitButton, not a neighbour's rect copied by mistake. The `style` reassignment must stay in the same branch. The exit handler keeps calling Application.Quit directly with no click sound, which its comment already notes. All four locals are declared inside the same OnGUI switch case. Having distinct names avoids any collision, as the old names did, and `style` keeps being reused across the blocks.

Nothing else should need to change. These are locals confined to their blocks, so no other file or member refers to them. I'll still do a project-wide search for the old names just to be sure none were mirrored somewhere like a debug print.

For verification, a test or manual check should pin down that hovering each button still swaps to its Hover icon style. A mouse-up inside each rect while startMenu is true must still trigger that button's action exactly once. With startMenu false, only GUI.Button clicks should count. For getLanguage, the checks are: it returns the entry matching langName when singleLanguage.identifier is empty, it returns the singleLanguage match when that identifier is set, and it returns null when nothing matches.